The directory counters updated when a file path is corrected have misleading names. The count of evaluated files goes into a slot that claims to hold a byte size. The counters should be named for what they really count, so directory statistics stay understandable and correct.

At present, CorrectFilePathCmd calls FileSystemManagement.UpdateCountersForDirectory with numberOfDocs set to 1. It passes the evaluated count (1 when ShallBeEvaluated is true) as numberOfSizeBytes. It passes orphanCount (evaluated and ExclusionType.NotExcluded) as numberOfOrphanDocs. The values are fine, but the names do not match them. Nothing here is a size in bytes, and "orphan" only means "evaluated and included". Anyone reading or extending the counters would be misled.

UpdateCountersForDirectory's counter parameters are getting names that say what they count: countDocs, countDocsEval and countDocsEvalIncluded. Because this caller uses named arguments, it must follow the new names or it stops compiling. The values stay as they are. I keep the named-argument form and do not switch to positional arguments, because three int counters in a row are easy to swap silently. Every other caller probably needs the same update, and that still needs a look. This file also now uses Microsoft.EntityFrameworkCore, probably for the query extensions the database code moves to. A test should check that correcting a path for an evaluated, non-excluded file raises all three counters by one. It should also check that an excluded or non-evaluated file raises only the ones it should.